In the mailbox enumeration code, the local variable holding the XML execution status service has a different name in each of the calendar, tasks and contacts flows: ExMigrationService in one, fileExecutionService in the others. These names mislead readers about what the object is. The variable should carry one accurate, consistent name everywhere.

In the calendar path, the run method creates a LocalOprations.XmlExecutionStatusService and stores it in a local named ExMigrationService. Its only job is to be passed, together with m_JobId, into the CExecutionHandlerForBackend constructor. That handler is built once per run and is shared by the CalendarOperations instances and the status checks. The name suggests an Exchange migration service, which this object is not. It is also PascalCase, unlike ordinary locals. The tasks and contacts flows call the same object fileExecutionService, which is a different name and still doesn't match the type. I'll use executionStatusService in all three, because it follows the type name directly.

This is only a rename. The type, the constructor arguments and the handler wiring stay exactly as they are, so behaviour does not change. A successful build is the real check, since a missed reference would fail to compile. I also still need to search each method for any later use of the old names.